This class, and the networking and UI code around it, is full of casts that change nothing: a value cast to the type it already has, or a small integer literal wrapped in a cast to byte or ushort even though the target type is already fixed. Examples are `(byte)0` passed to `Push<byte>`, `(ushort)35084` passed to `ShowMessageBox`, and `(uint)` put on a field already stored as uint. This noise makes the real conversions hard to spot and draws warnings from analyzers. Strip the redundant casts without changing any behavior, any packet content or the overloads that get called.

Right now the class does a lot of casting that has no effect. In the special-talk lookup, `npcSpStat` is cast to byte before it goes to `GetCharSpTalkData`. The word-collect getter casts an element of `GData.mWordCollectNumAy` to ushort before returning it. The build-buff timer casts `summTime` to uint before the subtraction. The login routines push `(byte)0`, `(byte)1` and `(byte)3` through `Push<byte>`, and the guild-quest check calls `ShowMessageBox((ushort)35084)`. If the code compiles once these casts are gone, the operands must already be of the target type, or be constants that convert implicitly. So the casts are pure noise, and they bury the places where a narrowing conversion really happens, such as `(uint)GetRealTimeTotalSecs()`.

The work is to remove only the casts that are truly no-ops. I keep every cast that changes something: `(uint)GetRealTimeTotalSecs()`, the `(byte)` casts on enum members like `EAccService.LocalAccount` and `EWorldProtocol.Game`, and `(ushort)rewardPra1`. Enums and non-constant wider values need an explicit conversion, and dropping those casts would either fail to compile or hide intent. I also leave `int aIdx = (int)aId - 1` alone. Sweeping every cast in one go would be easier, but it risks removing one that matters, so I go case by case.

The literals need the most care. `Push<byte>(0)` has its type argument written out, so nothing is left to inference and the constant 0 converts to byte at compile time. The value written to the socket is the same. `ShowMessageBox(35084)` and `SetCardHead(..., 1)` depend on the constant fitting the parameter type. 35084 is below the ushort maximum, so the implicit constant conversion works. The bigger risk is overload resolution. If `ShowMessageBox` or `GCardSys.SetCardHead` also has an int overload, a bare literal would bind to that one and the message id or card count could go down a different path. I still need to check that each of these has a single signature before removing the cast, and the same goes for the `ChkMissionClear` calls elsewhere.

For the getter and the timer, removing the cast depends on the declared types: `mWordCollectNumAy` holding ushort and `summTime` being uint. If either is wider than I think, the compiler will refuse the change, which is the outcome I want. In the timer, the guard `summTime > (uint)GetRealTimeTotalSecs()` still runs before the subtraction, so the unsigned arithmetic keeps its current non-negative result.

The same cleanup probably belongs in the files that call into this class or push packets the same way: debug tools, protocol handlers, the mission manager, the event controller. Those have the same `(byte)1`, `(ushort)280` and `(int)missionIdx` patterns. Keeping the style the same across files is the point, so I go through them at the same time and apply the same rule. I keep a cast wherever it turns an enum or a wider variable into something narrower.

The behavioral contract is that the output stays identical. A test should record the bytes the account-login routines push (local, UDID-based, Facebook and member variants) and confirm the sequence and values stay the same, including the trailing 0/1/3 flags. It should also check that the guild-quest reminder shows message 35084, that the reward card head still gets a count of 1, and that the buff remaining time and word-collect count return the same numbers for the same data. A clean build with no new overload-ambiguity warnings covers the rest.